The quote panel stops drawing whenever the last price arrives marked with a leading '*'. The last-price, change and percent-change cells parse the raw price text, so the marker makes the parse fail and the rest of that frame is lost. The sell and buy rows already cope with this marker. I want those cells to handle a marked last price in the same way. Comparisons and arithmetic should use the number after the '*', and the price should still be displayed as received. Unmarked prices must behave exactly as they do today.

In both rendering paths, the one around the upper drawing block and the one further down, the code checks that lastPrice and lastOldClose are non-empty. It then calls double.Parse on lastPrice directly to decide up versus down, to compute the absolute change, and to compute the percent change. Inside the branches there is already a tempValue that takes the text after the '*' when IndexOf('*') is not -1. That value is used for some of the drawing, but the comparisons and the arithmetic still go through the raw string. The existing comment at the last-price comparison in the lower block says so plainly: a '*' prefix throws there and ends the frame.

So the cause is just inconsistent parsing. The marker is display information, and only some call sites strip it before treating the value as a number. The fix is to parse the numeric part everywhere the price feeds a comparison or a calculation.

Where a tempValue holding the stripped text is already in scope, as in the percent-change else branches and the lower last-price comparison, I will parse that directly. Reusing it keeps those spots consistent with the sell and buy rows, and I'll update the comment there to say so. The outer up/down conditions run before any tempValue exists, because it is declared inside the branch. The absolute-change computations may also not have one in scope. For those spots I will parse lastPrice.Substring(lastPrice.IndexOf('*') + 1) inline. When there is no '*', IndexOf returns -1, so the substring starts at 0 and yields the whole string. That means unmarked prices parse exactly as before without an extra branch.

I considered stripping the '*' from lastPrice when the market data is filled in. That would lose the marker, and the drawing code deliberately keeps it: highValueText still renders myMarketData.lastPrice as-is. A shared helper would be tidier, but the file already repeats this pattern, and a small local fix is easier to check. I also won't switch to TryParse, because that would quietly mask malformed prices rather than fix the known marker case.

Some edge cases stay as they are. Only the first '*' is considered. A string that is only "*" leaves an empty remainder, and double.Parse will still throw on it. The absolute change is only computed when lastOldClose does not parse to 0, as before. The percent change still divides by lastOldClose wherever it already did, and I'm not changing those guards. I should also check that each place using tempValue really sees the stripped value in that branch, and not an empty initial string.

A test should feed a last price like "*12.34" with a previous close of "12.00" through both rendering paths. It should confirm that no exception is thrown, that the up color is chosen, that the change reads 0.34 at the configured precision, that the percent reads 2.83%, and that the displayed price still shows the '*'. A matching case with a price below the previous close should exercise the down branches. An unmarked price should give the same output as before.